Deleting, updating, or toggling the active flag on a product whose GUID doesn't belong to the current company, or no longer exists, currently crashes with a null reference. It should come back with a normal failure result. The failure should report zero affected rows and a message saying the record was not found, naming the action that was attempted. Callers can then show a clean error instead of hitting an unhandled exception, and nothing is written when the row is missing.

Delete, Update, and UpdateAtivo each read the current row with SelectByGUID before running any SQL. They need it because the audit text depends on the old values. Delete needs OLD.Descricao for getLogDelete, Update passes OLD and the new object to getLogUpdate, and UpdateAtivo uses OLD.Descricao and flips OLD.Ativo. The comments already say OLD is null when the GUID is not found for this company. In that case the first dereference throws before any SQL runs. So the database is untouched, but the caller gets an exception instead of a result.

The fix is a null check right after each SelectByGUID. On null, each method returns an ErrorComando with LinhasAfetadas = 0, Success = false, and a message "Erro ao processar a ação X. Registro não encontrado.", where X is Delete, Update, or UpdateAtivo. That matches the action naming these methods probably already use in their error paths. I'd rather return early than let the exception hit a surrounding catch. A generic error that hides the cause is worse than a specific "not found". Going ahead with the SQL and checking affected rows doesn't work either, because the log text has to be built from OLD first. The comments that describe the throwing behaviour need rewording to describe the early return.

Tests should cover each of the three methods with a GUID from another company and with an unknown GUID. Each should return Success false with zero affected rows and the matching message. No log should be built and the row in the other company should stay unchanged. A valid GUID should behave exactly as it does now. In Update, NormalizeEAN still runs on classe before the lookup, and that is harmless.